The HTML mediator entry points that the embedded web page calls, request and closeFrame, take a parameter named just "str". The name hides that the value is a raw comma-separated string coming from the HTML side. The parameter should be renamed consistently across the mediators so readers can see where the input comes from. Behaviour must not change.

In HTMLBoosterMediator, request(string str) splits str on commas. It reads the callback name from param[0] and runs int.Parse on later fields, so a missing field throws an index error and a non-numeric one throws a format error. closeFrame(string str) ignores its argument and calls callback(bError) before Destroy. The name "str" says nothing about the value being the untrusted, page-supplied string that all of this parsing depends on. I'm renaming it to strFromHTML in both methods and updating the Split call. Parsing, exceptions and callback order stay exactly as they are.

The other mediators do the same thing, so the rename has to be applied uniformly. That covers the mail, mailbox, treasure, onikuzi, strategy, ranking and reward mediators, including abstract and virtual signatures like requestRankingInChild and requestCore and any overrides of them. The page probably calls these methods by method name, so parameter names don't affect the calls. Nothing should need a behavioural test beyond confirming that it builds and that existing request/closeFrame calls still work.